Signing in with an Active Directory account fails for users whose plain account name is not enough for the directory to accept their password. Login should work when people type just their account name. The AD user search also breaks when called with an empty search term to list everyone, and it returns only display name, department, phone and email. It should also return each user's account name, city, office, fax, job title, company and mobile, with missing attributes coming back empty, so user records can be filled from the directory.

Today `LoginByAccount` opens a `DirectoryEntry` on the configured `adpath` with the typed username and password. It then runs a `sAMAccountName` search under that entry and treats a hit as success. Any exception lands in the catch block. The bind itself is the real password check, and it uses the bare account name as the bind identity, which the directory may not accept. So I split it in two. First I bind with the configured `adusername`/`adpassword` service account and find the account by `sAMAccountName`. If nothing matches, I return false right away. Otherwise I take the distinguished name from the result's `Path` by dropping everything up to the first '/' after "LDAP://". Then I bind a second entry with that DN and the user's password, and run the same search to force the bind. A wrong password throws and still falls into the existing catch.

The DN extraction assumes the returned path has a server part between "LDAP://" and the DN. That depends on what `adpath` holds, so I want to check the configured value rather than assume it. I could have built a domain-qualified name from configuration instead, but the directory already knows the exact DN, and binding with it needs no new setting.

In `SearchAdUsers`, the filter wraps the term as `*term*`. An empty term produces `displayName=**`, which probably is not a valid filter. I change it so an empty term becomes a plain presence test, `displayName=*`, and a non-empty term keeps the same wildcard-on-both-sides match as before. I add `Username`, `City`, `Office`, `Fax`, `Title`, `Company` and `Mobile` to `ADUserInfo`. They map from `sAMAccountName`, `l`, `physicalDeliveryOfficeName`, `facsimileTelephoneNumber`, `title`, `company` and `mobile`. Many accounts leave some of these unset, so `Prop` now checks `Properties.Contains(name)` before reading a count. That way an absent attribute gives "" without depending on how the indexer treats a missing key.

Tests should cover three cases: a correct account name and password returns true, a wrong password returns false, and an unknown account returns false without attempting a second bind. They should also check that an empty search returns users, including ones missing fax or mobile, with those fields as empty strings. A non-empty search should still match part of a display name. Callers that build user rows from these results still need a look, to see that they read the new properties.